When the network drops before the app notices, a batch of playlist changes fails to reach the server and is lost. Later changes still go out, so the server's playlist quietly diverges from what the listener did. A failed batch should be kept and sent ahead of the next one, so the server ends up in the right order.

The playlist sync probably sends each batch of queued events once and discards it whatever the outcome. If the request fails because connectivity vanished without the app being told, that batch is gone and the next one is sent alone. I can't rely on a connectivity-change signal to trigger a retry, because the app has not heard of the drop. So the failed batch has to be kept and sent in front of the next outgoing batch, with its order intact. The sync code that builds and posts batches still needs a look to find where the failure is swallowed.

The test extends the existing playlist scenario and starts once the list is empty. It resets the fetched ids with fetched.OnNext(null) and cuts the network at the platform level. It adds story 104 at position 0 and sleeps so the send is attempted and fails. It then restores wifi and adds 105 at position 0. The fetched ids must read 105 then 104. That order only comes out if 104 went first and was not dropped or reordered. Both stories are removed afterwards so the list ends empty again.